The job details screen never tells users whether they have already applied for a job, and it offers no way to apply from inside the app. The lookup of the user's applications for the job is fetched and then thrown away. The screen should show the job's details, and show an Apply button only when the user may apply and the job has not expired. It should show the date of any earlier application, and Apply should open the application form, with Back returning to the details. Share and "visit website" should use the job's own links.

Today the fragment works against an older job shape. The model is read through `GetItemURL`, `GetItemIsExternal` and `GetItemExternalLink`. The banner flags come from `BaseFragment.GetStaticConfig()` under Admob-specific names. Network calls go through `this.ActiveToken`, and logging goes through `LogInfo`. In the load routine, `GetApplicationForJob` is awaited, its result is never read, and then `GetJobDetail` feeds `ApplyDetailResult`. So the user's application state is discarded. There is also nothing that wires the views, restores the model, or reacts to an Apply tap.

I want the fragment to hold a details view model: the job id, the loaded job, whether the user can apply, the date they applied, whether they already applied, and whether the job has expired. Share uses `Job.DetailsURL`. The website button is gated on `Job.ApplyWebsite` and opens `Job.ApplicationURL`, prefixed with https when no scheme is present. The web view fallback uses `DetailsURL`. Config comes from `LocalCache.GetConfig()`, and the three banners map to `ShowJobsBanner1` to `ShowJobsBanner3`. Logging moves to Crashlytics. The API client comes from `ClientFact.FetchList("", 0, RealHostActivity)`; the name is unclear, but the record-visit path and the load path both use it. The load takes one client and calls `GetApplicationsForJob(id, false)` first, then the detail call.

I could leave the applications call where it is and read it later. But the detail binder needs to know whether the user may apply and when they applied, so I apply that result to the model before binding the detail. `ApplyApplicationsResult` treats a null response as "cannot apply, never applied", and sets the already-applied flag from whether a date exists. An exception in either call still lands in the catch, which hides the spinner, so a failed applications lookup also skips the detail. I keep that behaviour and do not hide it.

In `ApplyDetailResult`, expiry is `EndDate < DateTime.Now`. Because `EndDate` is nullable, a job with no end date compares false and counts as not expired. The expiry text uses the null-conditional formatter to match. Apply shows only when the user can apply and the job is not expired. The info line shows only when the user already applied, and `DateApplied.Value` is read only inside that branch. The website button follows `ApplyWebsite`. The category label goes through the formatter with the single category id. The Apply tap replaces `frame_container` with the application form for the item id and adds the step to the back stack, so Back returns to the details.

`OnViewCreated` restores the model from saved state, falling back to the arguments under `keystate`. It finds every view and attaches the share, website and apply handlers. Whether saved state is written under the same key still needs a look. The model now starts non-null, but `Job` is filled only once the detail arrives. Any share or website path reached before then reads `Job` and needs checking. The jobs list fragment and the CV form move to the new view models and `RealHostActivity` alongside this.

Tests should pin down several things. Apply must appear only when the user can apply and the job has not expired, including the no-end-date case. The applied-on text must appear only when a date is present. A null applications response must leave Apply hidden. Tapping Apply must put the form in the frame on the back stack. Per the test file's comment, the details screen currently stops at the banners' configuration (a hidden string) before its buttons exist. Because of that, form tests place the form the way the button would.